The Jungheinrich ETV 216 reach truck currently steers like the Toyota forklift it is built from, with both rear wheels turning together on one axle. A reach truck should steer through a single rear wheel while the other rolls straight beside it, with a much wider lock. This matters because the simulator's handling should match the real machine.

Today the Jungheinrich is assembled from the forklift physics. Inside the Pieces callback I only add a DeadManPedal to the "Forklift" child, so the machine keeps whatever steering the Toyota build gives it. That is SteerAxleAGX, which drives both rear steer joints as one axle. My fix is to swap that component for SteerSingleWheelAGX. I keep a reference to the machine object, destroy SteerAxleAGX with DestroyImmediate, and point the new component's constraintDirection at the existing "FakeVehicle/RearLeftSteer" Constraint, with MaxTurnDegrees set to 60.

I reuse the Toyota's left joint and don't build new joints, which keeps the change small. The right joint stays in place and no controller drives it any more, so it should hold straight. I should check that it doesn't drift. DestroyImmediate is the right call because this runs while the prefab is being built. A test should turn the wheel fully and assert that RearLeftSteer sits at about 60 degrees while RearRightSteer stays at 0.